The interop wrapper for CountdownRoutine copies the native return pointer into a second local that is used only once. This adds noise without changing behaviour. Wrappers across the example classes should read the invoke result directly, keeping the null-on-zero and exception behaviour exactly as it is.

Right now CountdownRoutine calls il2cpp_runtime_invoke and stores the result in num2. It then calls Il2CppException.RaiseExceptionIfNecessary on the out value num. After that it assigns num2 to a local named pointer, checks num2 against zero, and hands pointer to Il2CppObjectPool.Get<IEnumerator>. The check and the lookup name two variables that always hold the same value, so a reader has to confirm they are the same. Passing num2 straight to the pool lookup removes that doubt. Nothing else changes: a zero pointer still gives null, and the exception check still runs before the result is used.

The same pattern shows up in the sibling wrappers. Those are DamageText's ApplyModules and its iterator Current getters, LoopAnimation's routines and its text getter, TextUpdater, and StatusToolTip. I'm updating them the same way so they stay consistent, and I'm leaving the explicit if/else form where a wrapper already uses it. This is purely a cleanup, so a test only needs to pin down that a zero return gives null and a non-zero return gives a pooled wrapper.